The schema-upgrade routine configureDatabase34 is hard to read because its two working locals have opaque names. s34 is the status string the routine returns: "Y" on success, or "Q" plus an error message. sq2 holds each SQL batch before it runs. The sibling upgrade routines use equally arbitrary names for the same roles. I want these names to say what the variables hold, and to match across the upgrade routines, so the upgrade steps are easier to follow and review. Nothing the routine does may change: the same statements run, in the same order, with the same return values.

configureDatabase34 starts by declaring s34 as "Y" and sq2 as an empty string. It then runs a series of upgrade steps, each in its own transaction, trans222. In each step, sq2 is assigned a SQL batch, which is copied into cmdT.CommandText and executed. Some steps do this several times, because CREATE PROC and ALTER PROC each have to be their own batch, and an ALTER TABLE cannot share a batch with statements that use the columns it adds. When a step fails, its catch block rolls back, sets s34 to "Q" plus the exception message, and reuses sq2 to insert a row into configureDatabaseErrMsg. It then returns s34. An outer catch sets s34 only if it is still "Y", so an error a step has already recorded is kept. The method ends by returning s34.

The names carry no meaning. s34 looks like a leftover from the method number and sq2 like an arbitrary suffix. A reader has to trace the code to learn that one is the "Y"/"Q" status and the other is the current command text. The neighbouring routines have the same problem with different names: ab in one, xx in configureDatabase10. So nothing carries over from one routine to the next. I want one name for the command-text local everywhere, query. For the status string here I want retStr, which says that the value is what the routine returns.

I could go further. The variable could be dropped and each batch assigned straight to cmdT.CommandText. The repeated rollback, log and return block could also move into a shared helper. I am not doing either. Several batches are long concatenations with explanatory comments above them, and a named local keeps those readable. Changing the shape of the error handling would also change how and when the log row gets written, and this change is meant to be purely cosmetic. Renaming keeps every statement, its order and each transaction boundary exactly as they are.

There are a few details to get right. The comment after the outer catch refers to s34 by name, so that comment has to change with the variable, or it will describe something that no longer exists. The SQL string literals must stay untouched. Only identifiers change, never text inside quotes, so registry entry names, procedure names and table names stay byte-for-byte the same. I also need to check that nothing else in the method, or a field on the class, is already called query or retStr. A local with the same name as a field would shadow it without any warning. Each catch keeps its own ex, so there is no conflict there.

The same rename applies in the sibling routines. ab becomes query in the routine that reads the registry markers and adds custOrderNo and wcompanyId. xx becomes query in configureDatabase10. I will leave the other locals alone, such as tranOK and functReturn, because this pass only covers the command-text variable in those files. Once those are done, a grep for the old names should find no remaining uses in the upgrade code.

Any test should confirm that behaviour is unchanged. The routine should return "Y" on a database where every step runs cleanly, and on one where every marker row is already present. When a step is made to fail, the return value should still begin with "Q" followed by the exception message. The configureDatabaseErrMsg row should still be written after the rollback, and the later steps should not run. The registry rows each step writes should also match what the current code produces.